Two things go wrong when the editor runs on Linux. If I close the window with unsaved changes and answer Yes to the prompt, the window closes straight away while the save is still being written, so a large save can end up incomplete. The window should stay open until the save finishes, then close. Separately, the View Plate button does nothing on Linux instead of opening the plate's download address in the desktop's default handler. Both should work, with tests covering them.

The closing handler in frmMain is asynchronous. When the user answers Yes, it awaits Save() and only uses the result afterwards. A form-closing handler returns control to the close at its first await, so the close goes ahead while e.Cancel is still false. The form is disposed while the save is in flight. A small file may finish in time, but anything beyond FileStream's buffer does not. My fix is to set e.Cancel = true before awaiting. Once Save() reports success, I call Close again with BeginInvoke. I queue it rather than calling Close directly from the continuation so the new close starts cleanly on the message loop. If the save fails, the close simply stays cancelled, and the existing failure branch still runs. On the second close the handler runs again. I still need to confirm that a successful Save clears the unsaved-changes state, so the user is not asked twice. The No path does not reach this branch.

For View Plate, the handler builds the download address and starts it through shell execute. Mono's shell execute no longer passes an address on to the desktop opener, so nothing happens. On Unix I hand the address to xdg-open directly and return early. Windows keeps the current path.

The close test should paste enough entries to go past the 4096-byte buffer and answer Yes. It should then check that exactly one prompt appeared with the expected text, that the form is not yet disposed right after Close, that it becomes disposed after pumping, and that the file reloads with every entity. The plate test puts a fake xdg-open on PATH. The fake writes its argument to a temporary file and renames it into place, so the poll never reads a half-written file. The test restores PATH in a finally block and checks the recorded address against the plate id in the sample.